Starting the next automaat item means passing null by hand when no item triggered a mix, because `PlayNextItemByAutomaat` always requires that argument. Callers with nothing to pass should be able to call it with no arguments, and that should mean "no trigger item".

Today `PlayNextItemByAutomaat` takes `pItemThatTriggerOnMix` as a required parameter. It is already marked `[CanBeNull]` and goes straight into the log string, so null is a valid input and it is probably the common case whenever the automaat advances without a mix trigger. `ByTijdsein` already defaults to false. Giving the item a null default lets plain calls drop the explicit null and leaves existing callers unchanged. That fits the related move of `ItemPlayed`'s `pPlayedWholeSong` to a default of true.

I prefer a default over an overload because one method body keeps the logging and null handling in one place. Positional calls still work, and `ByTijdsein` can still be passed by name. Before going further I need to check that no other overload with a compatible signature exists that would make a no-argument call ambiguous. A test should show that calling with no arguments behaves exactly like passing null and false.